The battle manager code is hard to read and easy to misread. Locals carry single-letter or generic names like a, tt, num, atk and def, and one flag called isWin is actually true while an enemy is still alive, which is the opposite of what its name suggests. Item effects are checked with bare ids 4 and 6, so a reader cannot tell which item is meant without a lookup. The code should be clarified so its intent is obvious, with gameplay left exactly as it is: build times, HP and attack bonuses, formations, pop text and victory checks must not change.

Right now GBattle checks item effects with GetItemDuration(4) in the three build-time paths and GetItemDuration(6) in the healing coroutine. The comments explain that item 4 halves the player's build time and item 6 heals allies, but the code itself says nothing. I want those calls to name the item through the 物品 enum, as 物品.鼓舞士气 and 物品.虔诚之心, cast to int so that GetItemDuration keeps its int parameter and the useItemTick lookup is untouched. Before I do that I still need to confirm that those two members really have the values 4 and 6. If either differs, the build halving or the heal would silently switch to another item.

The worst name is isWin in the "defeat all enemies" branch. It starts false, becomes true when any unit on team 1 is alive, and BattleEnd(0) fires only when it stays false. Renaming it enemyAlive makes the condition read correctly and leaves the logic alone. I'm only changing names here, not the comparison, so the battle still ends exactly when no living enemy remains.

CreateUnit and its sibling that takes a prepared GD_Unit both use a for the new GUnit, and num for two unrelated things in separate switch branches: the base HP bonus, and the HP before barrack scaling. The attack and defense snapshots are atk and def, which look like the stats themselves when they are really the previous atkPlus and defPlus. I'll rename these to newUnit, hpBonus, hpBefore, atkPlusBefore and defPlusBefore. The barrack block also binds MainData.role.ownUnitList to a local called seed, the same name used a few lines up for a prefab. Iterating the list directly avoids that clash. Both functions get the same treatment so they stay parallel.

In UpdateFormation, num is a running slot index shared across three passes: melee, then wizards and pastors, then archers. Between passes it is rounded up to the next multiple of 4. Calling it slotIdx makes the rounding comment meaningful. The tower-archer counter becomes behindCount. CreateMine's a becomes mine and PopText's tt becomes label. Trivial temporaries in AddHuman, _CalcPosByIdx and GetItemDuration get returned directly. The same kind of cleanup goes into the unit classes: GWizard's blast variables, GSparta's rolls and spear endpoints, and the summon temporaries in GWizard and GWizard_100.

There are a few edge cases to watch. PopText's OnComplete lambda captures the local, so the rename must reach the closure as well, or the code would not compile. Inlining ownUnitList has to keep the iteration identical, and since the list is read fresh each call, that holds. The rounding `slotIdx += 4 - (slotIdx % 4)` still adds a whole column when the count is already a multiple of 4, and I'm keeping that as it is. I'm not touching the comments that note odd behavior, such as the item-4 halving without a team check in the queue path. This change is about names only.

Since behavior should be identical, the tests should pin down outcomes rather than structure. With the build-speed item active, a player build should take half the normal time divided by the mode divisor. Stage type 1 should end only after the last team-1 unit dies. Barrack-scaled HP, atkPlus and defPlus should match the current formulas, for example bonus 0.1 on 95 HP at baselife 1.2 gives 126. Formation slots should keep their column breaks. A reused pop text should reset its alpha and deactivate when the fade finishes.